In the barcode query handler, two local variables have names that say nothing about what they hold. One holds the code with its check digit recomputed. The other holds the object that reads the product name and price aloud. Maintainers want them renamed to say what they are, so the check-digit and speech paths are easier to follow. Behaviour must not change.

The query handler passes the entered code through BarCodeHelper.EAN13_CRC_TEST and keeps the result in tempG_Str. If that differs from sptm, it shows a message with the corrected code, writes it into materialSingleLineTextField1 and returns without querying. After a successful lookup it creates a speech_sptm called laytp and calls SpeechVideo_Read(1, 40, msg). Neither name says what the variable holds. tempG_Str reads like leftover scratch and laytp has no clear meaning, so the comment above the check has to carry the explanation.

I'm renaming them to crc_sptm, which echoes sptm and marks the value as the CRC-corrected code, and to speech. Both are locals with all uses inside this method, so no other file is affected. The message text, the comparison, the early return and the speech arguments stay exactly as they are. A quick regression check should confirm two things: a code with a wrong check digit still shows the corrected value and stops the query, and a valid code still speaks the name and price.